The camera preview shows wrong colours on every output format. Reds and blues appear swapped or tinted, blacks look washed out, and the 16-bit previews have their channels in the wrong places, so they render with scrambled colour. Stopping the preview also leaks its GL textures: the references are dropped but the textures are never freed, so each restart at a new size leaves memory behind. Preview frames should come out in correct colour for the RGB888, RGBA4444 and RGBA5551 paths. Stopping the preview should release its textures so it can restart cleanly at a different size.

The NV21 converters read one luma value for each pixel of a 2x2 block. They then read two chroma bytes from the interleaved plane at `uvp + cidx`. The first byte goes into `Cc` and the second into `Cb`, and both are shifted down by 128. Every call then passes them to `convertYUVtoRGB888`, `convertYUVtoRGB4444` or `convertYUVtoRGB5551` as `(y, Cc, Cb)`, and those helpers take `(y, u, v)`. In NV21 the interleaved plane stores V first and then U. So `Cc` is V and is being used as U, which swaps the chroma and sends red and blue tints to the wrong channels. The fix is to pass `Cb, Cc` at all twelve call sites, across the three converters. I also want the comment above the reads to say plainly that `Cc` is V. I am not renaming the variables, because the odd `Cc`/`Cb`/`Cr`/`Cd` naming runs through all three loops. Renaming now would make a colour fix look like a much larger change.

The 16-bit packers have a separate problem. `convertYUVtoRGB4444` currently builds `0xF000 | r<<8 | g<<4 | b>>4`, which puts alpha and red together in the top nibble and blue in the bottom, leaving bits 4 to 7 empty. An RGBA 4444 texture expects red in the top nibble, then green, then blue, with alpha in the low nibble. So I place red, green and blue in the upper three nibbles and OR in `0xF` at the bottom. The existing comment about keeping the top 4 bits of each channel with alpha at 0xF still holds. `convertYUVtoRGB5551` already sets the alpha bit in bit 0, but it puts blue in the high bits and red just above alpha. Swapping `r` and `b` there gives the RGBA 5551 order. I am changing the byte layout rather than the GL upload format because the format choice lives elsewhere. Changing it would mean reviewing every upload path, whereas the packers have only one job.

In `convertYUVtoRGB888` the luma is scaled as `1192 * y`. The 1192/1634/833/400/2066 coefficients are the usual fixed-point BT.601 video-range set, and that set assumes luma has already had 16 subtracted. Without the offset every pixel is lifted, which is why blacks look grey. So I compute `1192 * (y - 16)`. This can go negative when `y` is below 16, so the clamping after the matrix has to cover the low end too. That is probably already true for 888, as it is for the other two, but I want to confirm it. I also need to check whether the 4444 and 5551 helpers apply the same offset. If they don't, they need the same correction.

On teardown, the code nulls `_previewContext` and `_camera`, then nulls `_previewTexture` and `_previewTexture1`. The comment even admits the textures are not disposed and tells the caller to call `CleanTextures`. I would rather have teardown own this than rely on every caller remembering. So `CleanTextures()` runs before the references are cleared. The order matters: if the fields are nulled first, there is nothing left to dispose. I still need to check that `CleanTextures` tolerates textures that are already null, and that it runs on a thread with a valid GL context at that point.

Nothing beyond this file needs to change as long as the upload formats already match RGBA 4444 and 5551. That is worth confirming where the texture is created.

Tests should feed small NV21 buffers, for example 2x2 and 4x2 so the row-skip path runs, with known values. With Y=16 and both chroma bytes at 128 the result should be black, and with Y=235 it should be white. A V-heavy sample should come out red-dominant and a U-heavy one blue-dominant. For the packers, I'd check exact bit patterns: pure red should land in the top bits in both 16-bit formats, with alpha set in the lowest nibble or bit. A stop/restart test at a different size should show the old textures disposed.